The admin test for the languages list (J288, `Idiomas`) only checks that a newly created language shows up in the list. It does not check that the installation's starting language, Português under the code "pt", is there. It also never exercises the Regional command from that screen. Because of this, a broken seed language or a Regional form that saves nothing would go unnoticed. The test should also confirm that Português is listed and that setting its decimal and group symbols through the Regional screen really persists them for that language.

Right now `Idiomas` inserts a temporary "xx-XX" language, opens `lvLanguages` through the `Abrir` helper, asserts that the sigla is listed, and purges it. Nothing touches the language the installation is seeded with, and nothing touches the Regional tool on the list. I want to extend this same test rather than add a new one. The list is already loaded there, so I can pick out the row with Sigla "pt" and assert that its Nome is "Português". That pins down the seed data as well as the list.

For the Regional part I'll drive the real UI, since that is the point of the test. I run the menu entry "~Config.Operadores.Language.lvLanguages.ShowAll" under `Ecras.Correr`. In the list form I make the pt row's "Nome" cell current, because the Regional command probably acts on the selected record. I find the tool item by its text, `MioResources.Regional`, rather than by index, and click it. In `ivRegional` I fill `txtNumDec` with "," and `txtNumGrupo` with a single space, and call `ValidateChildren` so the bindings push the values. Then I press `btnOk`, and finally close the list.

The assertions go against `pt.Regional`. Its ID must be non-zero, which proves a record was actually saved rather than an unsaved default. DecimalSymbol must equal "," and GroupSymbol must equal " ". The space is a deliberate edge case, because a blank-looking value is easy to trim or drop. Afterwards I purge the regional record so the seeded Português is left as it was and later tests aren't affected. This probably assumes pt has no regional settings beforehand; if it does, purging would remove them, which I still need to check.